In StickerCollection, the field that controls where a finished sticker lands in the bottom row is called `multiplier`, but it never multiplies anything. It counts how many stickers have been placed so far. The misleading name makes the left/right alternating placement logic hard to follow. Rename it to describe what it counts, with no change in behaviour.

When `animationDone` runs, it reads `multiplier`. On the first call, when the value is zero, it moves the sticker to x 0.75 at y -4.2. After that, even values send the sticker to `xPosR`, which then grows by 1.6. Odd values send it to `xPosL`, which then shrinks by 1.6. The method then increments the field. So the field is a running count of placed stickers, and the parity of that count chooses which side the next sticker goes to. The name `multiplier` suggests it scales an offset, which it does not. Anyone reading the code has to trace the method to learn that.

The fix is a pure rename to `placedCount`. I'm not restructuring the placement, for example into a list index or separate per-side counters. That would risk changing positions, and the goal is readability only. Every use inside `animationDone` and the declaration change together. The field is private, but it should still get a quick check for other references elsewhere in the class so nothing is missed. A test, if written, should confirm that consecutive placements still go centre, then left, then right, then further left, and so on, with the same 1.6 spacing.